The ranking-record type is hard to work with. Its class is called GClass12, and its fields are string_0, string_1 and so on. Readers and test writers have to know by heart that string_2 is the first-level ranking and string_6 is the time. The record and its fields should carry meaningful names, so the storage code, the chart and the tests read clearly.

Today the ranking-history record is GClass12 with positional fields. InsertIntoRankingRecord binds string_0 through string_12 to the pdd_ranking columns, and a comment is needed to explain the mapping: string_5 is never written, string_6 goes into time, and the rest follow in order. The query side also yields GClass12 lists, so callers read o.string_2 or o.string_6 with no hint of their meaning. I am renaming the type to GoodsNotFoundParma and the fields to goods_id, goods_name, lv1_ranking…lv3_ranking, time, thumb_url, cnt, normal_price, market_price, customer_num and group_price. The directTrain ints and opt_name get names too. A named field also lets the comment shrink to one line: each field goes to its own column, and customer_num goes to group_customer_num.

This is a pure rename, so the constructor argument order must stay the same. Every caller has to move together: SqliteHelper's save and query signatures and its header comment, Form1's chart code, the list_eye field, and the store, category-ranking and query tests. The existing store test is enough to pin it down. It checks that the last record's lv1_ranking is "7" and that history times come back newest first ("200", "100").